A second after start, TestStarter is meant to make an infusion call that, as its own comment says, only logs and changes no stats. Today it runs the full variant path with whatever identity is assigned. When a player identity is set, the delayed call therefore sets the starting spell and changes the test character's stats. That path also reads the spell type and element from a SpellTestStarter object found in the scene. The delayed call should only log, whatever identity is assigned. The spell type and element should come from TestStarter's own static state, not from a scene lookup.

The coroutine in TestStarter waits one second and then calls AddSpellVariants with this.gameplayPlayerIdentity. AddSpellVariants first calls FindObjectOfType for a SpellTestStarter. If it finds one, it copies that object's spellType and elementType into the static SpellType and Element. It then calls SetStartingSpell and InfuseSpell with the identity. The comment above the call assumes no identity is set. Once the field is assigned, the delayed call does real work: it changes the poise and magic-break bonuses and sets StartingSpell. That breaks the promise that the call changes nothing, and it ties a simple timer to a lookup of another scene object.

I will have the coroutine call InfuseSpell(null) directly. That matches the comment: with a null identity, InfuseSpell logs "InfuseSpell null!" and returns. It also means the delayed call no longer runs SetStartingSpell. I will also drop the SpellTestStarter lookup from AddSpellVariants, so it uses the static SpellType and Element as they already stand. I considered keeping the lookup and only passing null. That would leave AddSpellVariants depending on a scene object that the delayed path no longer needs. It would also keep the two statics being written as a side effect of an unrelated call. Reading the statics as they are is simpler and easier to reason about.

Because nothing in the project assigns SpellType and Element any more, the tests have to set them. Their setters are probably not public, so the Scene helper will write them through reflection, with NOVA and the given element. Scene then no longer needs to build a SpellTestStarter or return one, and it becomes void. The tests that relied on the coroutine to reach AddSpellVariants or SetStartingSpell must call those private methods directly through the Call helper. That covers the level-banded variant test, the modifier logging test, and the hotbar arcane test. I will generalise Run into an Output helper that captures console output around any action. The logging test can then capture output from a direct AddSpellVariants call, and Run stays a thin wrapper over PlayerLoop.Run.

The first test no longer needs to count native SpellTestStarter.InfuseSpell calls, since no such object exists. It should still check that GetElementHash and the variant lookup are asked for (NOVA, Air), and that StartingSpell becomes true. The banded bonus checks stay as they are: poise of 67.5 at level 60 and the category-scaled magic-break bonus. The hotbar test can reuse one starter and call SetStartingSpell twice, before and after reversing the first two hotbar items.

The key edge case is the one the old code got wrong: an identity is assigned and the delayed call still fires. That test should assign a GameplayPlayerIdentity to gameplayPlayerIdentity. It should then show that "InfuseSpell null!" is not logged after 0.9 seconds, and that it appears once another 0.2 seconds passes. Max health and the magic-break bonus should stay at zero afterwards, which shows that the assigned identity is ignored.

Outside this test file, I still need to check whether anything else reads SpellTestStarter expecting TestStarter to consume it, or relies on the delayed call setting StartingSpell. Any scene or test that did so will now have to set the statics or call SetStartingSpell explicitly.